The method that builds the DLMS configuration buffer contains dead and noisy code. It loops over every row of dlmsTableGrid to pick out a password, but only the last row's value survives, and nothing afterwards uses it. Elsewhere, strings go through pointless interpolation, and a local is declared empty and then assigned straight away. I want this code trimmed so the method is easier to read, with the bytes it produces left exactly as they are.

Right now, once the reserve bytes are appended to res, the method declares pass and walks every row of dlmsTableGrid. For each row that is not the new row, it overwrites pass with the trimmed text of Cells[1]. Only the last such row's value survives, and pass is never read afterwards, so the whole block can go. Cells[1].Value goes through Convert.ToString, which probably doesn't throw on a null value, and the loop only reads cells and has no side effects. Removing it should therefore change no behaviour. I'll still search the method to confirm nothing else references pass.

Two smaller cleanups are in the same spirit. In case 4, Encoding.Default.GetBytes receives an interpolated string holding nothing but CalActName.Text.Trim() or CalPassName.Text.Trim(). That is the same string, so I can pass the trimmed text directly. In the season loop, tmpseason is initialised to an empty string and then assigned at once, so I'll merge these into one declaration. Neither edit changes the bytes encoded into the TLV body. A useful test builds the buffer from fixed grid contents, calendar names and day rows, then checks that the output is byte-identical before and after. It should cover a grid with several password rows, to confirm those rows no longer matter.